The enum that records how a network device was discovered now uses the name DeviceDiscoverySource, with Manual for servers the user enters by hand. The server list view model still refers to the old DiscoverySource.UserDefined, so it no longer builds. It needs to follow the new naming so that manually added servers still offer a remove action and still get auto-selected once they first resolve.

ServerItemViewModel checks networkDevice.DiscoverySource in two places. One decides whether RemoveServer is a ReactiveCommand or null, so only user-added servers can be removed. The other sets up the first-resolution auto-select, where Take(1) keeps it from re-selecting after the user clears it. Both compare against DiscoverySource.UserDefined. The enum has been renamed to DeviceDiscoverySource and the member to Manual, so these comparisons no longer compile. I'm updating the two references in place rather than adding an alias for the old name, because an alias would leave two names for one concept. The logic around them stays exactly as it is.

Other places probably still use DiscoverySource.UserDefined, such as the code that creates manually entered devices and any tests. I need to look through the project for the old name. Tests should check two things. A device with DeviceDiscoverySource.Manual gets a non-null RemoveServer and is auto-selected once on resolution. A device found any other way has RemoveServer set to null and is never auto-selected.